The comments in the roster draft control talk about values and calls by short names such as giv, fei, fej, fek, feh, iwh, iwi, iwj and gip. The code right next to those comments calls IsUnlocked, CurrentRound, CurrentPick, CountRoundTeams, DraftRounds, DraftPickList, DraftPlayers, GetCurrentPickTeam and GetUseSalaryEngine. A reader has to guess which name means which call, so the useful notes about limits, throws and button states are hard to use. The comments should name the calls the code actually makes. Behaviour must not change.

The draft control has a good set of explanatory comments. They say that the ticker covers only the first team-count picks, and that First throws if the pick list is shorter than the team count. They say that one unlock flag drives column 1 and every pick and simulate button, and that import and draft-order editing need round 1 and pick 1. They also cover the pool-size guard on removal, when the simulate loops stop, and how EnsurePlayerPool works out the top-up count. Each of these refers to the values it describes by a short token: giv, fei, fej, fek, feh, iwh, iwi, iwj, gip. The statements beneath them read SessionState.CurrentLeague.IsUnlocked(), GetCurrentDraft().CurrentRound(), CurrentPick(), CountRoundTeams(), DraftRounds(), DraftPickList(), DraftPlayers(), GetCurrentPickTeam() and GetUseSalaryEngine().

The problem is a mismatch between the prose and the code. Nothing in these comments links "fek" to CountRoundTeams, so a reader has to work it out from context. Where one comment names two values, as with "fei passes feh", that guesswork can go wrong. The comments are correct about behaviour. Only their vocabulary is stale.

I could rename the methods to match the comments, but that makes the code less readable and the descriptive names are clearly the ones we want to keep. I could also delete the comments, but they record non-obvious facts. One is that a null pool in EnsurePlayerPool throws even though the guard allows null. Another is that the full-draft loop never checks for a null team on the clock. A third is that a pool at CountRoundTeams refuses removal. Those are worth keeping. So I'll keep every sentence and only swap each token for the call it stands for. giv becomes IsUnlocked and fei/fej become CurrentRound/CurrentPick. fek becomes CountRoundTeams, feh becomes DraftRounds and iwh becomes DraftPickList. iwi().Count becomes DraftPlayers().Count, iwj becomes GetCurrentPickTeam and gip becomes GetUseSalaryEngine. Each mapping comes straight from the expression the comment sits on, so I'm not inferring anything.

I need to keep the numbers and logic in the comments exactly as they are. These are the 32 teams with picks 1 to 32, the CountRoundTeams value of 224 that blocks removal, and the worked example of 24 + 96 = 120. The "at or below" wording has to match the <= comparisons. The online-league comment's condition has to keep its "logged in or IsUnlocked is true" form, because the code checks currentTeam.LoggedIn || IsUnlocked(). The summary on SimulateCurrentRound should still list all its stop conditions. Some lines get longer after the swap. That's fine, but I'll keep the wording otherwise identical so the edit stays reviewable.

The same stale-token habit shows up elsewhere. Comments in the playoff bracket panels, the play simulator, league settings and the stat leaders code use names like giu, git, jbd, jfq, jbt, jao, jew and jeb for calls that now have descriptive names. I'll give those the same treatment so the project reads consistently. The short tokens left in that work, such as jpk and jpw in the full bracket summary, probably need the same check.

No executable statement changes, so there is no new behaviour to test. What should hold is that the build is unaffected and a text search for the old tokens in comments comes back empty. It's also worth a reviewer checking each replaced name against the call on the line below it, since a wrong mapping in a comment is worse than an unclear one.